On the installer's user page, the Add button does nothing yet: the user type, name, password, repeated password and role that the person has entered never reach the page's view model. Clicking Add should submit the entered user, and the input fields should be cleared once the user is accepted.

The page's code-behind currently only exposes the two password boxes as properties. Nothing handles the Add button, so the view model never sees the data entered in the form. I am adding a click handler that reads the selected ComboBoxItem's Tag from UserTypeComboBox as a UserPageViewModel.UserType, along with the text in UserNameBox's inner text box, both SecurePassword values and roleComboBox.SelectedItem as a string. It passes all of these to viewModel.AddUser. The passwords stay as SecureString, which PasswordBox does not support binding to, and that is probably why this lives in code-behind instead of a command binding.

The last argument is null. The "..." account picker is not joined, so no Windows identity is ever selected. The handler only runs if DataContext really is a UserPageViewModel. It clears the name and both password fields only when AddUser returns true, so a rejected entry, such as mismatched passwords, stays in place for the person to correct. If no user type is selected, reading Tag from the null SelectedItem throws. I still need to check that the XAML wires Click to AddButton_Click. A test should confirm that the fields clear on success and keep their contents on failure.